After a won mission on easy difficulty, the Next button's click is checked against the normal-difficulty mission list, not the easy one. It can act or be ignored wrongly. Next should follow the easy list when easy was played, matching when the button is shown.

In the victory handler, a click on FinishVictory.Next is honoured only when LoadMissionID + 1 is below GlobalInit.CarStates[LoadCarID].MissionConditions.Length. That is the normal-difficulty array, whatever difficulty was played. The easy track has its own MissionEasyConditions, and the two arrays may differ in length. So in an easy game the click can be ignored while another mission remains, or acted on when the easy list has no next entry. I branch on isEasy and compare against MissionEasyConditions in that case, MissionConditions otherwise.

The comment says this should agree with how Next was shown. I still need to check that the code showing the button uses the same per-difficulty rule, and that the code loading the next mission indexes the matching array. A test should cover two cases: an easy last mission, where the click does nothing, and an easy mission with a successor, where it advances.